The single-hole placement command does everything in one body: it reads the panel parameters, builds the hole block, loops over point picks, and restores the panel at the end. Placement cannot be driven by other callers with their own parameters, such as the new hole-row timeline. I want the placement logic to be reachable with a given document and parameter dictionary, with no panel involved, while the command itself behaves exactly as before.

Today the command method checks authorisation and returns early if needed. It then runs straight into the panel-driven work. It focuses the drawing view, gets the parameters from `_holeSelDlg.ExportCurrentParams()` once before the loop, opens the lock and transaction, builds the block, and places holes point by point. After the transaction it calls `ed.Regen()`, then `RestoreHolePanel()`. The block-building and insertion are tangled up with the WPF panel. Nothing can place a hole from a dictionary it already holds, and the command path always touches WPF.

I'll split it into three layers. The command keeps only the authorisation check and hands off to a private `PlaceHoleWithPanel`, which does the drawing-view focus and the panel export. A public `PlaceHoleCore(doc, dict)` does the locked transaction, the insert loop and the regen. `RestoreHolePanel()` moves out of the core and into the panel layer, so a caller that uses the core alone doesn't reopen this panel. This matches the `FlipPanelsCore` and `SlotProbeCore` split elsewhere. The core re-fetches `Database` and `Editor` from the document instead of taking them as arguments.

A test should check that the core places the same blocks for a given dictionary. It should also check that the panel path still restores the panel after placing. I still need to confirm which callers use the core.